Exporting the find grid to CSV builds every line of the file before the save dialog even opens, so a user who cancels still pays for walking the whole grid. The CSV should only be built once the user has picked a file.

Right now the export handler first checks that the grid has data. It then builds a header line from the column names and a line for each row of GridFind, quoting every FormattedValue. Only after all of that does it set up SaveFileDialog1 and ask for a file name. When the user cancels, all of that work is thrown away. On a large grid that probably shows up as a delay before the dialog appears.

I'll move the dialog setup and ShowDialog up, right after the empty-data check, and exit early unless the result is OK. The CSV building and File.WriteAllLines then run without their own condition. The "No Data Exist to Export!" message still comes before the dialog, so an empty grid never prompts. I'm keeping the rest of the flow as it is: the csv lambda, the header line and the row loop.

A test should cover two things:
- Cancelling the dialog writes no file.
- Accepting it still writes the header line followed by one line per grid row.